The gamepad control for this game still derives from, and calls into, the game-prefixed versions of the shared input and gameplay types: the control base class, motions, motion producers, the motion pool and blocks, the gamepad and device managers, and the game-play controller and its control module. Those shared types now live under a common framework prefix, so the gamepad control no longer lines up with the rest of the input code. It should build against the shared types while every button and axis mapping behaves exactly as it does now, for up to four players.

Today SyviLiaControlGamepad inherits from SyviLiaControl. Its two nested item classes, GamepadMappingButtons and GamepadMappingAxis, implement SyviLiaControl.IControlItem. Each holds a SyviLiaMotionProducer and, in Update, feeds it a button state or an axis direction test from the SyviLiaGamepadManager singleton, unless the item is locked. DoStart registers for gamepad add and remove events on that same manager. MapControls looks up SyviLiaGpController through ZScriptController, takes the motion pool from its SyviLiaGpModuleControl, and wires a fixed set of buttons and axes to motions for one player index.

The need is naming consistency, not a behaviour fault. The sibling controls, the gesture control and the on-screen buttons control, now derive from ZGDfiControl. They use ZGDfiMotionProducer, ZGDfiMotion, ZGDfiMotionPool, ZGDfiMotionBlock and ZGDfiGpController with ZGDfiGpModuleControl. Order handling also sits in a ZGDfiOrderPool. If the gamepad control keeps the old base and old type names, it stays split from its siblings, and it probably stops building once the old names go.

So I am swapping type references one for one. The base becomes ZGDfiControl, and the item interface becomes ZGDfiControl.IControlItem. Producers become ZGDfiMotionProducer, including its ProducerType enum and the static Create. Motion types become ZGDfiMotion.Type. The manager singletons become ZScriptEgoist of ZGDfiGamepadManager and of ZGDfiDeviceManager, and the controller lookup becomes ZGDfiGpController with ZGDfiGpModuleControl. I keep the class name SyviLiaControlGamepad itself, because it is the game-specific leaf, as the gesture and buttons controls keep their names. I also leave SyviLiaIMotionContainer as the motionContainer parameter type of MapGamepadAxis and MapGamepadButton. That type still needs a look: ZGDfiMotionProducer.Create has to accept it, and ZGDfiMotionPool and ZGDfiMotionBlock have to convert to it, or the motionBlock and motionPool arguments will not compile. A wider rewrite, such as adopting the Def-based producer setup the siblings use, would change how producers are built, and that is beyond this job.

No logic may move. MapControls still returns early when _playerCounter is greater than 3, so at most four players get mappings, and it still returns when no game controller exists, without incrementing the counter. The mappings stay the same. Buttons 1 and 2 press for Attack. Buttons 0 and 3 click on down for JumpUp. Button 12 clicks on down for JumpDown. Buttons 4 and 5 give DashLeft and DashRight. Buttons 13 and 14 press for MoveLeft and MoveRight. Axes 0 and 6 move in both directions, axes 4 and 5 pointing Down give Shield, and axes 1 and 7 pointing Down click for JumpDown. ToggleIgm on button 10 still goes to the shared pool rather than the player block, and only when the device is not an Ouya. The comment noting that mapping the same pad twice duplicates items stays true.

Other places must follow: the Start and DoStart overrides must still match virtuals on ZGDfiControl. _controlItems, SetupContexts and whatever UnMapControls relies on are probably inherited members, and they should exist on the new base with the same shapes. OnGamepadAdd and OnGamepadRemove must match the event delegate signatures on ZGDfiGamepadManager. The using lines for JalriNor.Skeleton and JalriNor.Model stay, since ZLocker, ZILockable and ZDirQuad come from there.

A test should pin the mapping table. With a game controller present, one MapControls call for a player on a non-Ouya device should add 18 items: 10 buttons and 8 axes. On Ouya it should add 17. A fifth player should add nothing. With no controller, nothing is added and the counter stays put. A locked item's Update must leave its producer untouched.